The networking service still exposes its connection flag and peer under the old "nfl"-prefixed names (nflServerConnection, nflPeer), and one event handler is spelled handlefleetStartBattle with a lowercase f. These names are confusing and inconsistent with the rest of the API. The service members should have plain, consistent names. Every caller across the game's scenes should keep compiling and behave exactly as before.

The login scene reads PhotonGlobal.PS.nflServerConnection in its update path to decide whether to time the login request against loginRequestTimer. The login and registration senders call PhotonGlobal.PS.nflPeer.OpCustom with the account data dictionaries. The prefix is unclear, and it does not match how the rest of the service is named. Once the service renames these members to ServerConnected and Peer, every reference has to follow, or the project will not build. This is a pure rename. The payloads, event codes, reliability flags and channel arguments all stay the same, so login and register requests go out unchanged.

I am renaming outright rather than keeping the old names as aliases. Aliases would leave two ways to reach the same peer, and they would hide any caller I miss. The same sweep covers the chat senders in Wars_SceneElements, the ping display and battle messages in Wars_SceneManage, the fleet requests in Wars_MenuFunction, and the handlefleetStartBattle subscription, which becomes handleFleetStartBattle. Other files probably reference these members too and still need a look. The check is a clean compile, plus a login and a chat send against a live server, to confirm that the connection gating and message delivery still work.